When the IIParamArray GetValue overloads for float and int are called from a thread other than the owning one, the value read is lost: the caller's ref v comes back unchanged, even though the call returns its success flag. Off-thread callers should get the read value back through ref v, just as direct calls on the owning thread already do.

Right now both GetValue overloads, the float one and the int one, check InvokeRequired. On the owning thread they call GetValue_ImplIParamArray directly with ref v, and that works. Off-thread they build an object array inline, pass it to Invoke, and return the cast bool. The implementation writes its ref result into slot 2 of that array, but the array is never held in a variable, so the write is thrown away and v keeps whatever the caller passed in. The summary comment even says this. Since GetValue exists to read a value, the marshalled path is effectively broken.

The fix is to keep the array in a local, call Invoke with it, copy args[2] back into v with a cast to float or int, and then return the result. Boxing means I can't bind v to the array slot directly, so copying back after the call is the only option. I also update the doc comment so it says both paths return the value. Other ref or out members in this file that are marshalled the same way probably have the same flaw and still need a look. A test should call each overload from a background thread and check that v holds the stored value, not the value it started with, and that the bool result still comes through.